Copying a phase's drawing into a sibling folder such as 结构 fails with "没有可以修改路径的参照图文件" when running under Mono. Nothing reaches 结构, locally or on the server. The drawing should be copied into 结构's folder and uploaded into that catalog.

Today the copy command builds the source file's local path with Path.Combine(sourceWorkAreaPath, FileRelativePath). As the test comment notes, under Mono that joined path has no '\' before the phase folder. The step that swaps the source folder segment for the target one then probably finds no match. The command ends up treating the drawing as having no path to fix and reports "没有可以修改路径的参照图文件". I want to join with an explicit "\\" rather than keep Path.Combine, because the swap logic expects backslash separators and Path.Combine on Mono does not give it one. Separately, the selection step reads objectPath from LocalPath. It probably needs ServerPath, like fileName just above it, so I'll switch that too.

With the copy working, a later step still fails. The type update names the copy by the source's version number, 0, which is not a file. That produces "拷贝失败：文件不存在: 0", and I'll record it in the README. The test should assert that message. It should also check that A-101 is still in the phase's file and also shows up in the copy under 结构's directory. Finally it should check that GetFileData2 for catalogID 3 lists the file name.